The fat zombie code picks its sprites by bare numbers: 0 to 3 for idle, 4, 14, 24 and 34 for the walk cycles, 44 for dying, 55 for dead, 56 to 59 for the fire anchor sprites, and 20 into the barrel bank for flames. Nobody can tell which frame a number means without opening the editor bank, and any re-ordering of the bank silently breaks it. I want every sprite lookup to refer to a named asset instead, and the confusing fire-anchor locals renamed to say what they are. What is drawn and where fire attaches must not change.

Right now `SetupCollisions` reads the collision helpers from sprites 0, 3, 1 and 2 and calls them North, East, South and West. So the bank order is North, South, West, East, and nothing in the code says so. `RenderIdle` uses the same four indices. `RenderWalking` adds `animFrame` to 4, 14, 24 or 34, `RenderDying` adds it to 44, and `RenderDead` uses 55. The fire anchors come from sprites 56 to 59, held in variables named `NorthBarrelSprite` and so on, with nodes called `NorthFActor` and `NorthFBctor`. Those names are unclear, and they hide that these are the fire-attachment sprites. The flame frames are read from `GetBarrelBank()` starting at 20.

The underlying problem is that the bank layout lives only in these literals. It is spread over several methods and repeated across zombie types: the billious zombie, the barrel and the cursor do the same thing. The billious zombie shows the risk clearly. Its fire helpers were crossed, with the south node read from the east sprite and the east node from the south sprite, and a bare number made that easy to miss. I want one named table per bank, so each call site reads as "idle north" or "walk east" and the order is written down in one place.

I will use per-bank enum values cast to int: `Assets.FatZombie.IdleNorth`, `WalkNorth`, `Dying`, `Dead`, `FireNorth` and so on. I prefer this to private constants in this class because the other zombie types and the cursor need the same treatment. A shared `Assets` namespace keeps them consistent. Frame offsets still work with enums as long as each animation's frames are contiguous. The base value stays the first frame and `animFrame` is added after the cast.

The main edge case is getting the values exactly right. IdleNorth must be 0, IdleSouth 1, IdleWest 2 and IdleEast 3. The walk bases must be 4, 14, 24 and 34, Dying 44 and Dead 55. FireNorth through FireEast must follow the bank's 56 to 59 order, which is North, South, West, East. An enum declared in "natural" N/E/S/W order without explicit values would shift everything. For flames, `eZombieAnim.eBarrelFire00` needs a check: its value must equal 20 in the barrel bank and not an index into some other bank. While I'm here, the `(float)` casts in `UpdateWalking` are redundant because the position fields are already floats, so I'll drop them. The `Seek` calls themselves stay as they are.

Alongside this, I'll apply the same substitution in the billious zombie, including the crossed fire helpers, and in the barrel and cursor files. I'll also tidy small things nearby that have the same smell, such as the cursor clamping to 480 and 272 instead of the screen size. Any other place that indexes these banks probably needs a look so no literal is left behind.

A test, or at least a check, should pin each enum value to the index it replaces. It should also assert that `SetupCollisions` produces the same fire positions and radius offsets as before for all four directions. Rendering each state for each facing should then pick the same sprite index as the old literals did.